The configuration utility's windows give the user no consistent way to commit or discard edits, and they stay silent when loading or saving data fails. The main window shows only the root model, with nothing for the models it holds. There is also no way to open a configuration window for one bound device from the device list. The main window should show a tab for the root and for each model it holds, with OK, Cancel and Apply, and report failures to the user. The same should hold for the Add Device window and for a new per-device configure window.

Today the startup code builds the Add Device window by hand as a plain Window holding a DataModelView of addDevices, and it calls addDevices.GetData() before ShowDialog. The main window is a dedicated MainWindow class built around _root. Nothing reports a failed GetData or SetData to the user. There is no handler for configuring a single bound device. On shutdown the callback host is closed, but the singleton instance behind it is never disposed.

I plan to route every window through one general window built from a data model plus the models it holds. It shows one tab for each, has OK, Cancel and Apply buttons, calls GetData when it loads, calls SetData on Apply or OK, and shows a message box when GetDataComplete or SetDataComplete reports a failure. Doing it once in a shared window is better than adding buttons and error handling to MainWindow and to each hand-built window separately. The main window gets _root and _root.DataModels. Add Device and the new configure window pass an empty held-model array. Because the window now calls GetData on load, the explicit addDevices.GetData() call has to go, or the data would be fetched twice. For OpenConfigureDeviceWindow I cast the sender to BoundDevice, wrap it in a ConfigureMfpDataModel, title the window with the device name, show it modally, and dispose the model afterwards. In OnExit I also dispose _callbackHost.SingletonInstance after closing the host. This assumes the instance implements IDisposable, which still needs checking.

Tests should pin down a few things. Loading the window triggers exactly one GetData. Apply saves and keeps the window open, while OK saves and closes it. Cancel closes without saving. A failed completion raises the error message. After the window closes, its handlers are unsubscribed. The configure model is disposed once its dialog closes.